Every test that calls NewWorkingDirectory creates a fresh, uniquely named directory under the system temp folder, and nothing ever removes these directories. Over many runs the temp folder fills up with leftovers. Test runs should reuse one per-process location and clean it up, not litter temp.

Right now NewWorkingDirectory builds a path under Path.GetTempPath() from "scene-test-" plus a new GUID on every call. It creates that directory, makes it the current directory, and never deletes it. So each test that uses it leaves a directory behind. I want one directory per process, keyed on Environment.ProcessId and held in a static readonly field. Each call wipes it recursively if it exists and then recreates it. Tests still start from an empty directory, and at most one leftover remains per run instead of one per test. Keying on the process id rather than a fixed name keeps concurrent test processes from deleting each other's working directory.

The catch is that Directory.Delete can fail if the process's current directory is the one being deleted, probably on Windows especially. That needs checking, and changing out of the directory before deleting would be the fix if it bites. Tests in one process also must not run in parallel through this helper, but that is already implied by changing the process-wide current directory. The "sites-" GUID directory in TrainingTests has the same leak, so it moves to a per-process name too.